The test host resets only `ThisAddIn.menuacik` before each example, so the add-in's other Shared and module state leaks from one test into the next. This matters now that the waterfall tests run in sequence. Each example should start as a fresh Excel process would, with all add-in state at its defaults.

Today `Host.Start` sets `ThisAddIn.menuacik` to False and then opens or creates the workbook. Everything else stays from the previous example. That includes `ThisAddIn.AOT`, the ribbon's `brw1` and `brw2` flags, and the static fields of the `JalsaTia.Waterfall` module, which probably hold things like arrays of series values or slot counters. The new waterfall tests build charts and check exact series values and colours. Leftover module state would make a later test depend on an earlier one. For the same reason, test parallelization is disabled assembly-wide.

I reset the named Shared flags directly. For the Waterfall module I use reflection over its static non-public fields, since the module is not public and listing its fields by hand would drift as it changes. I set each field by kind. An array becomes a fresh array of the same element type and the same length in every dimension, so code that indexes a fixed-size array still works. A value type becomes its default, and anything else becomes Nothing. A test should run two waterfall builds in a row and get identical values both times.